Downloading from the indicator over the COM connection is broken in two places. On the recipe screen the recipes arrive, but the grid loses the set-point names as its column headers. Columns that should be hidden show up again, including ones with no name. On the codes (PLU) screen, the download does not pick up the code files that the program itself writes to the indicator, so nothing is imported. Both screens should bring the data down correctly, the recipes grid should keep its headers and hidden columns, and tests should cover both.

The UI test for the recipe screen opens it through `cmbVentanas` and finds the import dialog with `OfType<FrmImportarRecetaValvatro>()`. It then switches `tbcMetodoConexion` to the COM tab, clicks `BtnGuardarCambiosEquipo`, and pumps `Application.DoEvents` until the grid has rows or 20 seconds pass. It checks only that "Pan" reached the database and that the first cell is "R1". That is why a grid with the wrong headers or with hidden columns showing still passes. There is no equivalent test for the PLU screen at all.

The grid problem comes from how `CargarNombreSP` works. It runs once, binding an empty list and then renaming and hiding columns. After that, the recipes are bound with `dvgRecetas.DataSource = listaReceta.ToList()`, and the same happens in `filtrarDataSourcePorList`. On Mono every binding rebuilds the columns, so the names and the visibility are thrown away. Windows keeps them. The fix is to call `CargarNombreSP(false)` after each of those bindings so it renames the columns it just got, without rebinding an empty list first. The columns go by position, so members like `Copia`, `Clave` and `Lados` must stay out of the grid. Marking them `Browsable(false)` does that.

For PLU, the folder scan uses `Directory.GetFiles(dircompleta, "PLU*.bin")`. That pattern is probably case-sensitive where the tests run, and the files written by `HelperPlu` may not match its case exactly. I'll use a case-insensitive filter on the file name prefix and the extension instead. Making `PLU.Campo` non-virtual keeps plain PLU objects coming back, so the codes grid's column order stays stable. I'll also set `e.Cancel` from `CancellationPending` so a stopped import reports an error.

In the tests, both screens follow the same steps: click `BtnImportar`, take the dialog, choose the COM tab, confirm while message boxes are closed, then wait. I'll put that in one helper that takes the "done" condition as a delegate. I find the dialog through `principal.ActiveMdiChild` instead of by its type. The PLU screen's dialog is probably a different class, and a lookup by type would tie the helper to the recipe screen. The same goes for the grid lookup in the recipe test, which switches to `ActiveMdiChild` as well. The wait is still capped at 20 seconds, so a broken download fails on the assertions instead of hanging.

The PLU test has to tell a real download apart from data that was already there. It stores code "101" ("Manzana") for device 23 and writes the NOMCOD and PLU files from that stored data into the indicator's card under `selnobex/00000023/PLU`. Then it deletes the code with `EliminarPLU`, so the database is empty before the download. The wait condition is simply that `LeeCodigosDB(23)` returns anything. The assertion is that the single code's `Descripcion1` is "Manzana". This also checks that the files the program names and writes are the ones it reads back.

The recipe test should pin the grid layout after the download:
- cells 0, 2 and 3 of the first row are "R1", "Pan" and "500";
- column 3's header is "Harina", the name stored for the first set point;
- columns 1 and 4 are hidden.

Column 4 has no name, so it must stay hidden. A separate helper test can also check that a file with a flipped byte fails its checksum and leaves the stored names and recipes alone.